In the event list tree, the extra child rows created for multi-line old/new values are not recorded with the repository entry they belong to. Other logic that relies on those recorded descriptions-only rows misses them. Every appended child row should be tracked under its entry's SequenceID.

Right now, the method splits a value into old and new lines. It loops from index 1 up to the longer line count and appends a TreeListNode for each extra row. It makes each node visible. But it never registers that node in onlyDescriptionsNodes, which is keyed by repository.SequenceID. So whatever later reads that table to show, hide or refresh an entry's description rows probably sees nothing for these continuation lines. I should check those readers to confirm.

Before the loop, I will look up the ArrayList for repository.SequenceID. If it is missing, I create it and store it in the table. Inside the loop I add each appended childNode to it. Lazy creation handles entries seen for the first time. Reusing an existing list keeps earlier nodes for the same ID. When the loop runs zero times, which happens when the longer list has one line or fewer, the ID still ends up with an empty list.

A test should build an entry with several old and new lines and check that onlyDescriptionsNodes holds one node per appended row. A second test should run it twice for the same ID and check that the nodes accumulate rather than replace each other.